The login test in MenusTests types a fixed password, "12345678", into the password field. If the test account was registered or stored with any other password, login fails and the test never reaches UI_GARAGE. The test should log in with the password the game actually holds for the user.

Right now the login step in MenusTests fills INPUT_NAME with the padded player name. It fills INPUT_PWD with a literal "12345678", then clicks BTN_CONFIRM and waits for UI_GARAGE. That literal only works if the account happens to have that exact password. It breaks as soon as registration or earlier setup stores something else. The game probably keeps the user's password in PlayerPrefs under "userpass". Reading it from there makes the test type whatever password the game itself expects, so the test follows the real data and no longer copies a guess of it.

I'd rather not change the constant to some other literal, because that is just as brittle. One edge case: if "userpass" was never set, GetString returns an empty string. Then the login would fail, and I'd need to check that the earlier setup writes that key. The test should still check that UI_GARAGE appears and that the shown player name matches the name without its blanks.